The shared settings class `Serf.c` is reached through a different alias in nearly every file: `ServerTools` here, and elsewhere `ii_db`, `Globals`, `GateList`, `serfSettings`, `Constant`, and even `c = Serf.c`. Readers have to check each file's usings to learn that these names all mean the same static holder of authentication modes, identity counters and module constants. Searching for every use of a field such as `identityUserIDinUsersTable` misses whatever sits behind an alias. I want every file to refer to the class by its real name so that the shared state reads the same way everywhere.

In this file, `Utility` reaches the shared settings through `ServerTools`, an alias declared as `using ServerTools = Serf.c;`. The alias has no other purpose. It is used in the authentication branch, which compares `iAuthentication` against `AUTHENTICATEbyUSERIDandIPADDRESS` and `AUTHENTICATEbyUSERID` to decide whether the States lookup also filters on URL. It is also used in the long chain that pairs a table name with a column name and then increments and returns the matching identity counter, for example `identityUserIDinUsersTable` or `identityRoleIDinRolesIndexTable`.

The trouble is inconsistency, not wrong behaviour. The same static class appears under at least seven names across the project. Another file sets these identity counters through `ii_db` when it loads the maximum IDs. Someone tracing how `identityRosterIDinRosterIndexTable` gets set and later incremented sees two names that look unrelated. That makes text search unreliable and makes `c` look like several different things.

The fix is to delete the alias and write `c.` directly. `Utility` is declared inside `namespace Serf`, so the simple name `c` already resolves to `Serf.c` and no new using directive is needed. I could make the code shorter with `using static Serf.c;`, as one file already does, but then the counters would read as bare names. In a method that also has locals such as `iIdentity`, that hides the fact that these are shared statics. An explicit `c.` prefix keeps that visible. Renaming the class itself to something more descriptive would be a much larger change, so I am not doing it here.

The aliases are spread across many files, and each one needs the same treatment. In each file I delete the alias line and swap the qualifier, keeping the member names as they are. The file that already has `using c = Serf.c;` only loses that line. Comments that mention an alias by name, such as the one saying the roster title is "held in GateList", should now say `c`. After that I need a project-wide search for any remaining `= Serf.c` aliases and for stray uses of the old names. One I miss becomes a compile error, which is loud but better caught before building.

One edge case is a file where a local variable, parameter or member named `c` exists in a method that also uses the class. There the bare `c.` would bind to the local instead, and the member lookup might fail or, worse, resolve to something else. I need to check each touched method for such a name; in the methods here the locals are `sSQLStatement`, `lToken`, `iIdentity` and the table and column strings, so there is no clash. Files that declare a different namespace would also need `Serf.c` spelled out, but the ones I am editing are in `Serf`. Because aliases are erased at compile time, nothing about the compiled program changes. Every reference still points to the same static fields.

For testing, a clean build is the main check. Beyond that, a test should confirm that the identity helper still returns the next value for a known table and column pair after the counters are loaded: for example, Users/UserID with a stored maximum returns that maximum plus one and advances the counter. It should also confirm that the authentication branch still builds the States query with or without the URL clause according to `c.iAuthentication`.